A bullet that has not hit scenery moves twice per frame, so it travels at double its set speed. A bullet meant to vanish after one hit can also damage further targets in the same frame. Bullets should move at their set speed and strike only once.

In Update, the bullet first goes through the movement and scenery check, which can trigger the camera shake. Then the "等速移動" block runs and calls thisTF.Translate with curSpeed * TimeMgr.deltaTime again. That block also honours delayFireTime and curDelayTime. A bullet clear of scenery therefore gets two translations every frame. The comment on that block admits this. I will delete the second block rather than halve the speed, because the first move already does the per-frame translation. Before deleting it, I still need to check that the first move applies the same delay handling so delayed bullets keep waiting.

In the hit loop, the single-hit branch calls gameObject.SetActive(false) and then keeps iterating. When the bullet overlaps several targets, every later one is still processed, even though the bullet is already gone. Adding a break right after deactivation stops the loop at the first hit. A test should check that a bullet advances curSpeed * deltaTime per frame and that a single-hit bullet overlapping two enemies damages only one.